Several data-access classes each build the same parameterised "insert into <table> values (...)" command by hand, for tables like WXJL, Panying and ChangeInfo. This duplicated code should live in one place so that the insert logic is consistent and easier to maintain.

Right now the WXJL insert builds its SQL by joining "@p0..@pn" with Enumerable.Range. It gets a Database from DatabaseFactory.CreateDatabase, adds each value as an NVarChar in-parameter and runs ExecuteNonQuery, all inside a try. The Panying class does the same thing without a try, and ChangeInfo builds the identical placeholder list with a string-concatenation loop instead. These are three copies of one routine. I'll put a single internal static helper on the existing Global class in Nodes.Asset.Dal, which already holds shared query code. It takes the table name and the values array. Each caller then becomes a one-line call. Callers that have a try/catch keep it, so error handling stays as it is.

The table name is concatenated into the SQL. That is acceptable only because every caller passes a literal. The helper stays internal so it isn't exposed beyond the assembly. Values are still positional and are still bound only as NVarChar, so column order and type conversion behave exactly as before. An empty array would produce a bare "@p". That was already true of the Range version, so I'm leaving it alone. With the code moved out, the System.Linq and System.Data usings become unused in the callers and can go, and Global needs System.Linq added. A test should check that each table's insert still gets one parameter per value, named @p0 onward in order.